The figure object exposes its vertex coordinates asymmetrically. The Y value has an explicit name, DataY, but the X value is read and written through a bare Data accessor. Callers in the DXF import code, the graph and plot builders, the Fourier form, the symmetry tool and the figure comparison all use it. This makes X easy to misread as "the whole point" and hard to search for. Callers need to name the X coordinate as clearly as the Y one, with no change to any numeric result.

In this module, the DXF code maps every vertex of a figure from screen units back into drawing units and then onto a new position. This happens for block children placed at a 12/22 point, for the copies made by the routine using xl and yl, and for the rotated and arrayed copies built from the 44/45 column and row spacings. It reads Y through DataY but reads and writes X through Data. The math is correct. The naming is the issue: Data(il) looks like a general accessor, and a reader has to work out that it means X.

I'm renaming the call sites to DataX so that X and Y read as a matched pair. The formulas stay exactly as they are. I'm not wrapping the two coordinates in a point type or rewriting the loops, because that would touch every transformation for no behavioural gain. Assigning through DataX(il) must write back into the same storage that Data did, so the later CalcPoints call still sees the updated vertices. I probably need to confirm that MfMake's DataX is a read-write indexed property. I also need to decide whether the old Data stays as an alias or goes away. If it goes, every remaining caller across the project has to switch as well, including graph scaling, kakuhan and agg construction, frmFourier, the symmetry axis slope, the outline walk and MfMake's own comparison.

A test should pin identical output. Take the worked example in the comments: with sc 1, xmin 0, child x 15, aa 10 and dx2 100, the result should still be 105. Array copies with spacing 4 should still land at tx, tx + 4 and tx + 8.